The multiuser broadcaster always sends pose updates to the limited broadcast address, and nothing can change that. To run the app off-device, for example on a desktop harness, these packets need to go to a configurable address such as loopback. The default behaviour on real devices should stay as it is.

Right now NetworkBroadcaster builds its endpoint from a literal "255.255.255.255" on every send, paired with the fixed _broadcastPort of 8888. A host that runs the app outside a phone, for instance a settings object that points every service at the local machine, cannot redirect these packets. The target needs to be assignable before broadcasting starts. I'm keeping it as a public static string BroadcastAddress whose default is the same literal, so untouched callers behave exactly as before. I'm not using a constructor parameter, because setup code probably configures this the same way it configures other service statics, such as a service URL, without touching how the broadcaster is constructed.

The string is parsed with IPAddress.Parse on each send. A malformed value will then throw inside the send path, so it is worth checking whether the surrounding try also covers the parse; here it does not. Sending to a unicast address such as 127.0.0.1 should work with the broadcast socket option still set. A test should show that the default still targets 255.255.255.255:8888 and that an overridden value is used for the endpoint.